The fishing test suite leaves two table behaviours untested. One is the announcement when a boss fish swims in: the tip, its top rate and its reward icon. The other is a robot seated at the same table, whose shots this client fires and whose cannon should show the broadcast shot. Also, the shot-hits-a-fish test now picks up a bullet that may belong to the robot instead of the player's own shot, and it prints a leftover debug line. Both new behaviours should be covered, and the hit test should be reliable and quiet.

The shot test sits the player down with a fish and clicks the room collider. It then takes the first UIBullet that Object.FindObjectOfType returns and triggers it against the fish. That only works while the player's bullet is the only one on the table. Once a robot at the table starts firing, the lookup can return the robot's bullet. That bullet probably hits the fish for the robot and credits the robot's battery, so waiting for our money to reach 100002 breaks. I take a snapshot of all UIBullets before the click and, after the click, pick the one not in the snapshot. Filtering by owner would be the other route, but it depends on bullet internals I would still need to check. The Console.WriteLine of the money label is leftover debugging, so I drop it.

For the boss, I wait until FishPoolMngr.Instance().mFish_ID_Dictionary contains id 201, which I take to be the boss. Then I read the FishFormationCome(Clone) tip under UI Root. baseTf5 should read "300", baseTf3 should use the sprite "bosscoming_24", and baseTf6 should use "icon_jinbi". These paths and values depend on the tip prefab and on the data the test server sends, which still need a look.

For the robot, I watch Players/Player_1/baseTf3/money. It should first read 50000, then drop to 49999 within a longer wait of 30, and after that at least one UIBullet should exist. This pins down that the robot's gunShoot round-trips and costs it one coin. The RunUntil timeout unit is probably seconds, which I still need to confirm. The fake server side probably also needs changes so that it spawns the boss and seats a robot.